The shared test fixture's owner logo is not a real image, so each add-in test class has to write its own PNG over it before the dialogs can open. The fixture should supply one valid logo that every test class can rely on.

Right now BookendServerFixture.Logo is a short byte array that starts like a PNG header but is not a decodable image. The dialogs show the owner's logo, and bytes that do not decode stop the open. That is why the Word, Excel, PowerPoint and licence-flow test constructors each draw a 2×2 Bitmap and save it as logo.png under the owner's folder in DataFolder. This repeats the same setup four times and quietly replaces whatever the fixture set up.

I'll have Logo built once, through a static helper that draws a 2×2 Bitmap into a MemoryStream as PNG. Then the constant holds real image bytes and the per-class writes can go, along with their System.Drawing imports. PowerPointAddInTests still uses System.Drawing, so only the Imaging import goes there. I still need to confirm that the fixture writes Logo into the owner folder, since the tests will now depend on that. A test should check that the dialog opens and shows the fixture's logo without any logo setup in the test class.